This file no longer builds against the updated visualization and text list interfaces. The check that stops a login visualization from being used as the start visualization still refers to the old usage-type name. It should compile again and keep reporting that case exactly as before.

Right now the code generation looks up the start visualization's properties with Utilities.GetVisualizationProperties. If the result is non-null and its UsageType equals VisualUsageType.VisualizationIsLogin, it appends the Strings.StartVisuIsLogin error. In the updated API that enum member is called Login, the same way other files are moving to new member names such as VisualVisuSizeMode.AutoDetect and Specified. So I only rename the comparison. The condition and the error text stay the same. The file also brings in both _3S.ElreVia.TextList and the PELTELOR text list types. It already pins ITextListObject with a using alias, so I pin ITextListObjectContainer and ITextListObjectImplementation to the PELTELOR namespace the same way. That probably avoids ambiguous-reference errors, and it is simpler than qualifying every use.

The rest of the file still needs a look for other renamed members. A test should pin down two things. A project whose start visualization is a login visualization must still get the StartVisuIsLogin error. An ordinary start visualization, or one with no properties, must not get it.